When the service registers the X-Plane build string, it passes the high update-frequency value where the string length belongs and a literal 1 where the frequency belongs. The buffer size for that string then follows the update rate instead of the text it must hold. The other one-off aircraft and version lookups also use a bare 1 for their rate, which hides what the number means. The build-string registration should get a fixed length and a low update rate like its neighbours. The vague local names around flap positions and version parsing should become descriptive, with no change in behaviour.

When the aircraft info is loaded, the service registers the engine count, flap detents, description, ICAO, livery path and, on X-Plane 12 only, the UI name and relative path. When the version info is loaded, it registers the internal version, the build string and the three outside light level channels. Every one of these registrations passes a bare 1 as the frequency. The string ones also pass a length: 40, 140 or 100. The build string is the odd one. Its call is RegisterDataRefStringAsync("sim/version/sim_build_string", FrequencyHigh, 1), so FrequencyHigh lands in the length slot and 1 in the frequency slot.

That is the real bug. The size of the build-string buffer silently depends on whatever FrequencyHigh is, and changing the polling rate later would also change how many bytes are requested for the string. The arguments were swapped or mixed up. Because both are integers, the compiler has no way to flag it.

I give the build string an explicit length of 20 and a low frequency. I also replace every other literal 1 in these registrations with a FrequencyLow constant that sits beside FrequencyHigh. A named constant makes the intent clear at each call, and it makes a misplaced argument like this one stand out on reading. I considered only swapping the two arguments back, but that would still leave FrequencyHigh as the rate for a value that never changes during a session, and the bare 1s would still be unlabelled. The value FrequencyLow carries needs a look, so that the rate of these lookups is the one intended.

Edge cases. A build string longer than 20 characters would be cut off. The string dataref ends the text at the first zero byte, and when the last seven characters are all the same it trims every trailing copy of that character. So a short build string in a 20-byte buffer should come back clean. GetXPlaneVersion still tries the internal version format first. It falls back to the build string only when that string is non-empty, and otherwise logs a warning and returns the raw version. That logic stays as it is.

The rest is naming, with no change in behaviour. The flap count local becomes flapPositionCount, and the GetFlapPosition parameter becomes positionCount, because the value is a count of positions, not detents. It still defaults to 9 and is still scaled by count minus 1. versionFromIsb becomes buildString. GetConnector returns "UDP " plus the connector version directly. The tuple element in ReportAircraftData changes from Data to Value, so I need to check every place in that method that reads the element by name. Related renames go with this in other files: the scheduled event loop variable, the touchdown window data, the elapsed-time partial value, the stored credentials, the string dataref decoding, and the aircraft converter's fallback type and Name tuple element.

A test should pin down that sim_build_string is registered with length 20 and the low frequency, not with FrequencyHigh as its length. It should also check that the aircraft and version datarefs all use the low frequency. Regression checks should confirm that GetFlapPosition still turns a 0.5 handle ratio with 4 positions into 2, that the CL650 path still uses its value as is, and that the version falls back to the build string when the internal version cannot be parsed.